The outstanding bills list built in GetListOfOutstandingBills only ever returns bills for a single, fixed location, whatever location the caller asks for. Users working in any other location get an empty or wrong list of outstanding bills. The list should reflect the requested LocationID so each location sees its own open bills.

The query already joins COM_Location as C50002 on B.dcCCNID2 and filters that join to NodeID equal to LocationID. But the inner WHERE clause also carries B.dcCCNID2 IN (34), a hard-coded node. The two conditions together mean rows come back only when LocationID happens to be 34. For every other location the inner set is empty, so the report shows nothing. It looks like a leftover from testing against one location.

I could drop the IN clause entirely, since the join already narrows dcCCNID2 to LocationID. The smaller, safer step is to keep the clause and build it from LocationID, the way the join condition is built, so the filter follows the caller's choice and the query shape stays the same. LocationID is concatenated just as it already is in the join, so no new input path appears. How it gets its value and how it is checked upstream is worth a look, but that is a separate concern from this fix. Nothing else should need to change. A test should run the query for a location other than 34 that has open new-reference bills and confirm they come back. It should also confirm that location 34 still returns the same rows as before.